The subscription screen cannot simply be opened on its own. It has no easy way to show the licence and trial details that start-up has already read. Opening it should display those details straight away, and commands should work. If no trial details exist, the trial should show as long over.

Right now the view model fills its state through the private `Update(SubscriptionInfo, DateTime)`. Its commands come from `InitCommands`. Something outside has to supply those values. `LicenseProvider` probably already holds `LicenseInfoAnswer` and `TrialInfoAnswer`, along with its `Decryptor`, from start-up. I'll add a parameterless constructor that runs `InitCommands` and then feeds `Update` from those stored answers. Re-asking for the data would mean a second round trip, and the screen would show nothing while it waits. Doing it in the constructor means it works when it is built from markup or by a window without arguments. I'll keep it `NoInlining`, like the neighbouring methods.

Either answer can be null. A missing licence answer passes a null `SubscriptionInfo`, so I still need to check that `Update` copes with that. A missing trial answer, or one without an end date, falls back to `DateTime.MinValue`, so the trial reads as ended. Whatever creates the screen will probably need to switch to this constructor.

A test should build the view model with both answers null. It should check that nothing throws, that the commands exist, and that the trial shows as ended. It should also check that set answers are passed through unchanged.